The creature's feeding and needs behaviours are broken in several ways. It never finds food or konpeito on the floor, so it does not reserve or eat it. Calling it for food can hang the game. The "flattering" appeal gets stuck waiting on its animation. Sleeping does not actually lower tiredness, and waking leaves the animation speed and the sleep flag wrong. Taking food and toys starts the wrong routines. The toilet and calling states are never marked as active. Eating, begging, appealing, sleeping, toys and poop should all work end to end, because the new behaviour tests depend on them.

Start with the tags. The food search in the calling routine looks up objects tagged "Food" and "Konpeito", and the lock-on code checks "Konpeito" and "Unko". The feeding tests find the spawned items with "FOOD" and "KONPEITO", so the tags in use are upper-case. CompareTag and FindGameObjectsWithTag match exactly, so every one of these lookups comes back empty. I'll switch all of them to the upper-case names, including "UNKO", so the targeting code and the lock-on code agree. I still need to check that the tag list really defines UNKO under that spelling.

In the same calling routine, once a target exists, the code spins in `while(SetMoveTarget(...)==false);` inside a coroutine. Nothing yields, so no frame ever runs, and SetMoveTarget can never become true through movement. The game freezes. Adding `yield return null` as the loop body lets the agent walk toward the food each frame. The routine also never sets _Calling, and the toilet routine never sets _DoBenkiAction after StartCo. Whatever reads those flags, such as rollbacks or other state checks, probably treats the creature as idle. I'll set each flag where its action begins. Their rollbacks should clear them, which I'll confirm.

The flattering (媚び) appeal has two faults. It triggers "Techu001b" before the approach loop, so the transition fires before the creature has walked up to the player. It belongs in the switch case next to SetTurnLookAt, where the other appeal types set up their pose. The wait loops also compare GetCurrentStateName against "Techu001b". Elsewhere the state names come back with the "rig|" prefix ("rig|Moving", and the tests expect "rig|Kaechitee" and "rig|NakiSuwari"). So the first loop waits forever. Both comparisons need to be "rig|Techu001b".

Sleep never reduces Tired, so the creature cannot recover. I'll drain it at 15 per second, scaled by Time.deltaTime, in the main sleep loop and in the loop that waits for a fluffy field while still asleep. The branch that goes looking for a sleeping field should also put LiveStatValue into sleep and raise _Events._NeikiTes up front. Then the "still sleeping" check in the later loop holds and the sleep-talk events run. SleepActionRollback then has to undo those extras: reset the animation speed, since sleep probably slows it, and clear _NeikiTes. Otherwise an interrupted sleep leaves the creature in slow motion and still flagged as dozing. The rollback keeps its existing branch on _StartSayonaraAction.

The take-food, second take-food and take-toy entry points start cTakeFood(NoReservedOnly), cTakeFood2() and cTakeToy(NoReservedOnly). The routines that do this work appear to be GetTarget, EatCafe and ToyCatching. I'll point StartCo at those and keep the existing rollbacks. I need to check that those routines honour the reservation semaphore themselves, because the NoReservedOnly argument no longer gets passed down. The tests expect food to be reserved by the creature before it eats.

For tests, I want to pin down these behaviours. A dropped food gets owned by the creature through its semaphore and puts it in eatFood mode. It is then eaten until the object is gone. Calling with food on the floor does not hang, and the creature reaches the item. The flattering appeal reaches "rig|Techu001b" and then leaves it. Tired falls while asleep. After an interrupted sleep, animation speed is back to normal and _NeikiTes is false. No "EXCEPTION" line should appear in the output.